Tests that check the PlayerPrefs a game run wrote have to go through a static helper on SavedGames that takes the Play. This is awkward, and it splits prefs reading from Play.Saved, which parses the same file separately. Reading prefs should be a natural operation on Play itself.

Right now Play.Saved reads PrefsFile, deserializes it into a Dictionary<string, string>, takes the "save" entry and deserializes that into SaveData. Separately, SavedGames.Prefs(play) parses the same file with JObject.Parse. So there are two parsers for one file, and the raw-prefs reader lives in a class whose header comment otherwise describes the starting saves. I'll add a Prefs() method to Play that returns the JObject, and have Saved reuse it by casting prefs["save"] to string before deserializing. That needs the Newtonsoft.Json.Linq using. If "save" is missing, the string cast yields null rather than a KeyNotFoundException. That is probably fine for tests but worth keeping in mind.

Then I remove SavedGames.Prefs, trim its header comment, and switch the callers in HomeTests and StartTests to play.Prefs(). Their existing assertions on music, difficulty, stepsetting and flash should pass unchanged, and that is the behavior to pin down.